Connecting to a PPS33LR Gateway or a BRIDEVEX Wireless Router can stall the program. When a configuration reply arrives, the receive handler blocks on the status-bar update. It can be stuck there while the UI thread is itself waiting for the next reply. Connecting should never freeze, and the "Connected!" status should still appear.

When the configuration reply is parsed, the handler fills configData, sets RouterConfigData and ReadWriteConfigurationOK, and then calls tabControlMain.Invoke to set toolStripStatusLabelGeneral. Invoke waits until the UI thread runs the delegate. This handler can run while the UI thread is busy waiting for the next reply from the device. In that case the UI thread never gets to the queued update, the handler never returns, and the two wait on each other. Both the PPS33LR Gateway branch and the BRIDEVEX router branch have the same call.

The fix is to switch both calls to BeginInvoke. The status update then goes onto the UI thread's queue and the handler returns at once. The delegate only reads configData and sets label text and colour, so nothing after it depends on it having run. The flags are set before the update and are unaffected. Any test should check that the status text eventually reads "Connected!" with the serial number once the message loop is pumped, for example with Ui.Pump.